In the equalizer peak script and the equalizer bar script, the array that holds texture coordinates for the mesh is named `vertices`. That name suggests mesh positions and misleads anyone reading or editing the code. Rename it so it reads as UV coordinates, with no change in behaviour.

In AdjustEqualizerPeak, the method that positions the peak builds a four-element Vector2 array called `vertices`. It fills the array with texture coordinates that always show one 0.125-high slice of the texture, then assigns it to `mesh.uv`. The data is plainly UV data. The name `vertices` clashes with `mesh.vertices` on the Mesh type and invites someone to assign it there by mistake. AdjustEqualizer has the same pattern: its offset scales with `Mathf.Floor(level)`, and its array is also called `vertices`.

I am renaming the local to `uv` in both scripts so it matches the property it feeds. The values, the corner order (1,0), (0,0), (1,offset), (0,offset), the offset calculation and the position code all stay exactly as they are. I am not moving the UV setup into a shared helper, because that is a larger change than a naming fix needs. A test only needs to confirm that `mesh.uv` holds the same four coordinates as before for a given level.